The touchpad device-settings response parser misbehaves when the device returns fewer bytes than the settings structure's marshalled size. It can read beyond the bytes it copied. Short replies should decode without that, and any fields that did not arrive should come out as zero.

Right now the parser allocates unmanaged memory sized to Data.Length, copies Data into it, and then calls Marshal.PtrToStructure for tWELVONIX_Touchpad_GetDeviceSettingsParameter. PtrToStructure always reads the full marshalled size of the struct. When the device sends less than that, it reads past the copied bytes into memory that was never filled. The existing comment only assumes Data covers the struct, and nothing enforces it.

My fix is to build a zero-filled managed buffer of length Max(Marshal.SizeOf(struct), Data.Length), copy Data into the front of it, and marshal from that buffer. Missing trailing fields then read as 0. I could reject short replies instead, but that would throw away usable data. Padding matches what I am doing for the C7507 and C7083 settings parsers. Longer input is handled exactly as before.

A test should feed a reply shorter than the struct and check that the tail fields are 0. Another should feed a reply of exact size and check the result is unchanged.